The coroutine task helper is reached through several different namespaces across the codebase. This file refers to it as LordeMex.Task, and other files use PRIRAVEXCommon.Task or a bare Task. All call sites should use the one common namespace, ND3DPPTCommon, so the helper has a single source and builds stay consistent.

In this photo wall animation style, the field _previewTask is typed as LordeMex.Task. The preview coroutine, WaitPreviewTextBackground, starts through LordeMex.Task.CreateTask with the second argument true, and only when cansnapot is set. Other classes point the same helper at PRIRAVEXCommon or at an unqualified Task. The goal is that every reference resolves to ND3DPPTCommon.Task. I fully qualify the name instead of relying on a using directive. The bare name Task could easily clash with System.Threading.Tasks.Task, and this file already writes the namespace out, so qualifying keeps it explicit.

This is a rename only. The CreateTask arguments and the cansnapot guard stay as they are. I still need to confirm that ND3DPPTCommon.Task offers the same CreateTask(IEnumerator, bool) overload and the same behaviour, and then check that the build compiles. The other users need the same update, including the EffectBackGround classes, GestureFX, SylaTec.LO, the EltaTix classes and the unqualified call in CanvasPlugin. A useful check is that the preview still runs once after InitImgState when cansnapot is true and does not start when it is false.